The URL and JSON helpers used for the Baidu FM requests have no test pinning down their behaviour. A repeated query parameter should replace the earlier value, spaces in values should be encoded as %20, and non-JSON or empty responses (an HTML page, say) should yield nothing instead of crashing. Text decoded with an explicit encoding should keep non-ASCII song names, and null should render as an empty string.

The FM code builds request URLs such as the artist channel from a parameter collection, then parses whatever the server sends back into result objects like SongResult. In practice the server can answer with an HTML error page or an empty body. Whether parsing then throws or quietly gives null decides whether one bad response takes down playback. I still need to check how ParameterContainer handles a duplicate key and how UrlHelper.ConstructUrl escapes values. A space written as a plus sign, or the same key sent twice, would probably produce a different request than intended.

I want one focused test, written next to the FM playback tests, that fixes the contract. Adding "size" twice must leave a count of 2, with the later value 5 in the URL. "Mara Vale" must appear as Mara%20Vale in the exact full artistChannel URL. JSonHelper.Parse must return null for "<html>" and for "", and must read errorCode 22000 and a Chinese songName when given an explicit encoding. ToString(null) must give "". If a helper disagrees with any of these, I fix the helper rather than loosen the assertion.